For Quatalix Global Service, the "Stealth Postage required" reminder keeps coming back after the user ticks "do not remind me again". The dialog saves the choice under one name, but the check reads a different one. The choice should stick so the message stops.

Right now the code calls CheckReminder("EGS Stealth Required") to decide whether to show the message. It then builds the OkRemindMsgBox with "Quatalix Global Service Stealth Required" as its last argument. That argument is probably the key the dialog uses to store the user's "don't remind me" choice. If so, the choice is written under one string and read under another, so the check never sees it and the reminder appears every time. The same mismatch seems to exist for other reminders, such as the HFPU facility one (which differs only in case) and the Express signature one. So this is a pattern to fix everywhere, not a one-off.

I could change what CheckReminder looks up instead. But users may already have preferences saved under the existing check strings. Keeping "EGS Stealth Required" as the key and passing that same string to the dialog is the smaller and safer fix. It does mean the caption, if the dialog shows one from that argument, reads less friendly. The message body stays the same. A test should confirm that dismissing the dialog with the remind option off makes a later CheckReminder("EGS Stealth Required") return true. It should also check whether the key comparison is case-sensitive, which still needs a look.